Several small faults in the DXF import for PCB drawings need fixing. Spline flattening can cut a curve short when its two ends happen to lie close together, as with a closed or looping spline, so the shape collapses. Diameter text that starts with "n" gets every "n" in the string turned into the diameter symbol, not just the leading one. Text using the Align horizontal mode throws an exception instead of importing as centered. Disposing the reader after a failed read crashes instead of just releasing nothing. Imports should produce correct geometry and text and should clean up without errors.

GetSplinePoints bisects the parameter range recursively. Today it stops as soon as the chord between the start and end points is under 10^-precision, or the parameter span is under 0.05. The chord test is the problem. A closed spline, or any piece whose ends meet while the middle bulges out, has a tiny chord at the top level, so it returns just two points and the whole curve is lost. I'll evaluate the midpoint before the stopping test and also require that the distance from the start to the middle is under the tolerance. The midpoint was being computed anyway for the recursion, so this costs one extra spline evaluation per node. I'm not adding a point-to-chord deviation check, because it would change how many pieces ordinary curves are split into. The 0.05 parameter floor stays and still bounds the recursion depth. The summary comment needs to describe both conditions.

The diameter conversion runs when the text has "n" at index 0. It then calls source.Replace over the whole string, so words like "n5 mm nominal" get mangled. Only that leading character should become the \U+2205 escape, and the rest of the string should be appended unchanged. The comment saying every "n" is replaced now contradicts what I want and has to change.

The horizontal alignment mapping handles TextCenter, TextMid and TextFit as centered and throws a bare Exception for any mode not listed, and TextAlign is not listed. Align stretches text between two points, much like Fit, so mapping it to Center is consistent with how Fit is already treated. Adding a new alignment value would mean changing things outside this mapping. I'll update the comment to list Align.

Dispose calls database.Dispose() without a check, and the comment there says a failed read leaves database null. If DxfIn throws in ReadDocument, disposing the reader then raises a NullReferenceException, which can hide the real error in a using block. A null-conditional call fixes this. The comment in ReadDocument that lists Dispose as needing a successful read becomes wrong, so I'll take Dispose out of it. I should still check how ReadDocument's catch handles the partly created database, because the cleanup there probably matters too.

Tests should cover several cases. A closed spline should flatten to more than two points. The string "n10n" should become the symbol followed by "10n". TextAlign should map to Center. Dispose on a reader whose read failed should not throw.